The FlowAggregator loaders that read exporter templates, subnet ranges and TMP ranges from the database hold their per-row values in locals named @int and @string. Those names say nothing about the data. A reader has to trace back to the column comments to learn that one is a template id and the other an XML list of interface addresses. Since the warning and debug messages in these loops are built from these locals, that tracing is needed even to read the logs. The values should carry descriptive names, and the loading behaviour should stay exactly the same.

Three loops in FlowAggregator read rows from a SqlDataReader. The first gets column 1 as an Int32 into a local called @int and column 0, or null when IsDBNull, into a local called @string. It skips the row when the string is null or empty and otherwise walks the address items. Each address goes into exporterTemplates mapped to the id, unless that address is already a key, in which case it logs a warning naming both templates and moves on. The second loop reads column 0 as @int, builds a SubnetRange from it plus the two Int64 bounds cast to uint and two more Int32 columns, then adds it to subnetTrees keyed by that id. The third does the same for the TMP ranges into subnetLists, passing 0, 0 for the last two constructor arguments.

The problem is only the names. @int and @string are legal C# identifiers with the verbatim prefix, but they name a type rather than a meaning. Someone reading the warning text "of template {1} already belongs to template {2}" has to check which argument @int is. In the subnet loops, @int is the key for both the dictionary lookup and the SubnetRange constructor, and nothing in the name says it is a template id. The comments in the first loop already state the meaning: column 1 is the template id and column 0 is the XML listing the interface addresses. So the names can come straight from there: templateId and addressList.

I could add more comments or pull the column reads into small helpers. Comments would repeat what good names say anyway. Helpers would change the structure of three loops for no behavioural gain and make the change harder to check. A plain rename inside each loop's scope is the smallest edit that fixes readability. Each loop declares its own local, so templateId can be reused in all three without clashing. Each is scoped to its while body, and the out variable value from TryGetValue is not affected.

Behaviour has to stay identical, so I am careful to touch only identifiers. The IsDBNull check, the IsNullOrEmpty skip, the ContainsKey duplicate warning with its continue, the unchecked uint casts, and the SubnetRange constructor arguments all stay as they are. So do the TryGetValue/Add branching and the log format strings. The existing comments about the casts and about SortedList.Add throwing on a duplicate range are unaffected, and I leave them alone. Every reference to the old locals in these scopes has to be updated: the format argument in the warning, the Add and Debug calls, the SubnetRange constructions, the TryGetValue calls and both Add calls on the dictionaries. If I miss one, the code does not compile, since the old names no longer exist. That makes the rename self-checking.

Nothing outside these loops should refer to these locals, since they are block-scoped. No other file needs changes, but I should still confirm the project builds cleanly.

Tests only need to confirm nothing moved. Loading a template row whose address list repeats an address already mapped should still log the warning with the same ids and keep the first mapping. A row with a NULL or empty list should still be skipped. Subnet and TMP rows for the same template id should still collect under one key in subnetTrees and subnetLists, with ranges built from the same columns.